When a file with a corrupted record is sent to a Stag 3000 or a LogDev XPRO1 (UM1) through the app, the user should see that programmer's own error text ("Command not understood." or "Programmer did not understand last message"). The link must also stay usable, so a correct file loads right afterwards with the right sum. This behaviour is not yet pinned down for these models and record formats.

I want a test that covers the bad-check path for the two other programmer models, each in the record format it uses: Extended Tek Hex (format 7) for the Stag and Intel 32-bit Hex (format 88) for the LogDev. Each model reports the failure in its own words, so a Theory with the model, the format string and the expected message is a better fit than two copies of one Fact. I build the good file from Pattern(2048, 7) with the matching converter (ConvertD_TO_7 or Convert16_TO_83). Then I corrupt a copy by finding "070E" in its ASCII text and changing the E to F. The data then reads 07 0F, the stored check no longer matches, and the text is still valid hex, so only the check can fail and not the parser. I am assuming that first match falls in the first record's data and not in an address field. That depends on the pattern's opening bytes and is worth confirming.

The error case alone is not enough. I also need to show the conversation does not desync after the error. So in the same OtherModelLink session, after SelectTM2716 and sending the family/pin, I load the good file, expect no messages, and check that RamSum16 equals the data sum masked to 16 bits and padded to four hex digits. If the error left stray bytes or a half-finished state, that second load should fail. That is the regression I want this test to catch.